The static accessor that the session event handler in NTalrotroConnection uses to reach the private processResponseMessage is named "adwr", which says nothing about its purpose. Give it a descriptive name so the dispatch code is easier to read and maintain, with no change in behavior.

Today adwr is an internal static method on NTalrotroConnection that forwards a connection, message and event to the private processResponseMessage. The session event handler calls it when the event type is rgj or rgk. A sibling branch for rgl already calls a clearly named helper, accessProcessSubscriptionDataMessage, so adwr stands out as the one opaque name in that dispatch chain. I rename it to accessProcessResponseMessage to follow that naming pattern. I don't make processResponseMessage itself internal, because that would widen its visibility. Keeping a small forwarding accessor keeps the private method private.

The method body and signature stay the same; only the name changes. The call in the event handler has to be updated. Since the method is internal, other callers in the assembly may also use adwr, so I need to search for and update them. No new test is needed beyond confirming the project builds and that rgj and rgk events still reach processResponseMessage.